The pack plugin's startup hands its bundle names, emote catalog and VMD emote list to the shared loader through a hand-maintained `EmotesData` class. That class is easy to let fall out of sync with the actual pack contents. The pack should register its emotes from the catalog generated for it, so the data the loader receives always matches what ships.

Right now `Awake` calls `MegaEmoteLoader.Initialize` with the plugin directory, the custom tab name from `MegaEmoteConfig.CustomTabDisplayName`, and three pieces of data: `EmotesData.bundleFiles` and the results of `EmotesData.buildCatalog()` and `EmotesData.buildVmdEmoteCatalog()`, followed by `this` and `Log`. I want those three arguments to come from the pack's generated catalog instead, `MegaEmotes_SelbeRia.GeneratedCatalog`, through its `BundleFiles`, `All` and `VmdEmotes` members. The other arguments stay exactly as they are. I still need to confirm that those members have the types `Initialize` expects and that `EmotesData` has no other callers before I drop it.

With the `TooManyEmotes` namespace imported alongside our own, `MegaEmoteConfig` could resolve ambiguously, so I pin it to `MegaTooManyEmotes.Configuration.MegaEmoteConfig` with a using alias. A test should check that the bundle names, emote entries and VMD emotes the loader receives match the generated catalog. It should also check that `Initialize` still only does work on its first call.